Two problems in the sensor settings view model. Setting a response factor such as 1.15 can store 114 instead of 115, because the fraction is truncated. Checking whether a sensor's alarm applies throws when the sensor type has no definition in the slot's optional sensors. Both should behave sensibly.

The ResponseFactor setter stores the value as whole hundredths by multiplying by 100 and casting to uint. The cast truncates. With binary floating point, many two-decimal inputs come out slightly under the intended product. For example, 1.15 * 100 can be 114.999…, which truncates to 114. The comment even says finer fractions are cut off. I want Math.Round before the cast, so the stored integer is the nearest hundredth, and I'll update the comment to say so. A negative value would still be an issue for the uint cast, but that's outside this fix. A test should set values like 1.15, 1.25 and 0.29 and check the stored values are 115, 125 and 29. It should also check that 1.256 rounds to 126.

In the alarm check, FirstOrDefault on _slot.OptionalSensors returns null when no definition matches the sensor type. The code then dereferences AlarmType anyway. Treating a missing definition the same as AlarmType == 0 and returning false fits the existing flow. A test should cover a sensor type absent from OptionalSensors.